The logo drag handler inside SpkEditMockupEditorWindow is a nested class named bbk, and its mouse handlers are called mnm, mnn, mno and mnp. None of these names say what they do, so wiring and debugging click, drag and right-click on a logo is guesswork. Give the class and its four handlers names that describe their role, with no change in behaviour.

Right now bbk holds the per-logo state (wrap, logoScope, dragStart and others) and four handlers. The artboard setup code subscribes them to wrap's PreviewMouseRightButtonUp, PreviewMouseLeftButtonDown, PreviewMouseMove and PreviewMouseLeftButtonUp. Every handler starts by checking _canEdit or the drag state, and mno bails out unless dragStart has a value and the left button is pressed. To keep this purely a rename, I'll name the class LogoDrag and the handlers after the events they serve: OnRightMouseUp, OnMouseDown, OnMouseMove and OnMouseUp. The bodies stay as they are. I'm not restructuring the closure classes or swapping them for lambdas, even though their shape suggests it. A rename is easier to review and can't change behaviour.

Because the class is partial, every part has to be renamed at once. That covers the declaration holding the handlers, the one declaring the wrap field, and the typed mnq field in the scope class. In the setup code I also need to update the construction with new LogoDrag, the four += subscriptions, and the comment that mentions bbk/bbl/bbm. I'll leave bbl, bbm, mnq and mnr alone for now. A search for any remaining bbk references is still needed. No behaviour changes, so the main check is that it compiles. A quick manual pass should confirm that select, drag and right-click on a logo still work when editing is allowed and do nothing when _canEdit is false.